The hour-dot loop in the clock sign's paint code is hard to follow. The variable called ny holds the horizontal coordinate and nx holds the vertical one, and a comment has to warn readers about it. Please clean this up so the names mean what they say. The twelve dots and their shadows must still land exactly where they do now.

The loop places twelve grey dots on a circle of radius ClockRadius * 0.54 around CentreX and CentreY. It also draws a shadow copy of each dot, offset downward by MyBox.Height. Today the cosine term plus CentreX goes into ny, and the sine term plus CentreY goes into nx. The FillEllipse calls then pass ny as the x argument and nx as the y argument. The output is correct, but the names are swapped, and part of the comment exists only to explain that. That is a trap for the next person who edits this code.

The fix is a straight rename. nx takes the CentreX + cos value and ny takes the CentreY + sin value. Both FillEllipse calls then pass nx first and ny second, with the MyBox.Height offset still on the y argument of the shadow. I'll also put the declarations in x, y order and drop the now pointless part of the comment. The angle explanation and the dot-radius note stay. The (float)n cast is redundant because n / 12f already promotes to float, so I can drop it without changing the value. Nothing outside this loop should be affected. A render comparison of the sign before and after should show identical dot and shadow positions.